The Gantt sync mapping code no longer compiles when the project targets an older framework that lacks `ArgumentNullException.ThrowIfNull`. This blocks building the chart integration for that target. The mappers, starting with the activity-to-task mapper, should build there. Their behaviour must not change: a null argument still raises `ArgumentNullException` naming the offending parameter, and valid input projects exactly as before.

Today `ActivityToGanttTaskMapper` guards its arguments with `ArgumentNullException.ThrowIfNull`. `Project` checks activity and idMap, `ApplyProjection` checks activity and task, and `GetEnvelopeOffsets` checks activity. That helper only exists on newer runtimes, so this file fails to compile on the older target. The sibling mappers and the Gantt control have the same problem, plus a few other newer-only APIs: the generic `Enum.IsDefined` and `IReadOnlySet`. All of them need the same treatment.

I'm replacing each call with an explicit `if (x == null) throw new ArgumentNullException(nameof(x))`. I could add a small polyfill so every `ThrowIfNull` call site stays untouched. But a private helper of that name could clash with the real API on the newer runtime, and the inline check is plain and works on both. Using `nameof` keeps `ParamName` the same as the caller-expression value `ThrowIfNull` would have supplied, so anyone matching on the parameter name sees no difference. The throw happens before any work, so the id map is never touched on bad input, as before. A test should pass null for each guarded parameter of these three methods and assert that `ArgumentNullException` is thrown with the matching `ParamName`. It should also check that a normal activity still maps to a stable task id.